The site has no way to work with biddings yet. The data layer knows about companies, customers, suppliers, membership and teams, but nothing about tenders or what follows from them: the currencies and products a bidding uses, its status, categories, invited suppliers, offered products, the suppliers' offers and award options, and the contracts and purchase orders that come out of an award. We need those stored and queryable so the biddings list, the bidding page and the dashboard's bidding counts and charts can be built on real data.

The context class in WebSite.Data exposes one DbSet per domain entity, each closed over Guid. It currently covers the Company, Customer, IFF, Membership, Supplier and Team namespaces, ending with Team and TeamMember. OnModelCreating keys every entity X<TKey> by its XID property. The new BiddingSystemController and the tests reach for Db.Bidding, Db.BiddingStatus, Db.BiddingCategory and Db.Currency, and the tests probably also need Db.Category, Db.PurchaseMethod and Db.PaymentMethod, which come from IFF and presumably already exist. None of the bidding sets exist on the context yet, so that code cannot compile.

I'll add DbSets for Currency, Product, BiddingStatus, Bidding, BiddingCategory, BiddingSupplier, BiddingProduct, AwardedOption, BiddingOfferSupplier, ContractStatus, Contract, ContractProduct, PurchaseOrderStatus and PurchaseOrder. That means importing the Bidding, Contract, Product and PurchaseOrder domain namespaces. I'm listing them as plain properties, the same way the existing sets are, rather than configuring each one separately. That only works if every new class follows the XID key naming. Bidding does, with BiddingID, and so does BiddingStatus. Join-like types such as BiddingCategory also need their own BiddingCategoryID, or the key convention will fail. I'll check each of the new domain classes for this.

The seed and schema creation also need a look. The tests expect the statuses "Abierta" and "Adjudicada", plus at least one currency, purchase method and payment method, to be present. Tests should pin down a few things. Biddings save with their navigations resolvable through Include. Filtering by status and by category works in ReadViewBidding, with Guid.Empty meaning no filter. The dashboard counts open and in-evaluation biddings correctly.